The story scene our tests build does not start the way the real scene does. Its panels (decisions, full-screen text, interlude, pause, log, and the skip and auto notices) all start visible and clickable. The dialogue area and the decision options have no working click, so tests call the script methods directly instead of clicking. This lets wiring mistakes and show/hide bugs slip through. The built scene should start with each panel hidden and taking no input until its script shows it. Clicking the dialogue area and the options should go through real buttons, and both decision branches should be tested.

Right now the scene builder only creates the objects and attaches the scripts. Each panel is left with its default state: active, fully opaque, interactable. The notices under actionParent are built as a HorizontalLayoutGroup with a Text child and nothing more. advanceDialogueButton gets no Button at all. The decisionObjectRef option has a Button and a DecisionButtonController, but the two are not connected. The test helper gets around this by calling Story.ButtonAdvanceText and Options[0].Clicked() directly. That proves the scripts work when called by hand. It does not prove that a player's click reaches them, or that the panels start hidden and are then shown by their own code.

I want one small helper that puts a panel in its resting state. It sets the CanvasGroup alpha to 0, turns off interactable and blocksRaycasts, and sets the active flag. Most panels stay active, because their scripts probably fade them in through the CanvasGroup and may need to run while hidden. The notices and the interlude root start inactive, and the helper takes a flag for those. I'll make it public because the main menu builder needs it too, for a sub-chapter button's cleared and new marks. The helper reads GetComponent<CanvasGroup>() and does not add one. So every object I pass to it must already carry a CanvasGroup, from the script's requirements or from how it is wired. I still need to check each one: the decision, full-screen, pause and log panels, the pause tooltips, the interlude root, the interlude's action parent, info group and popup animParent, the notices, and the sub-chapter button's cleared and new marks. Any of them without a CanvasGroup would throw while the scene is being built.

For the clicks, I'll add a Button to the dialogue area and wire onClick to ButtonAdvanceText. I'll also wire the option's Button to its controller's Clicked. I'm using persistent listeners through UnityEventTools rather than onClick.AddListener, and this matters most for the option. The option is a template that the decision script copies. Runtime listeners are not carried over when an object is instantiated, but persistent ones are serialized and come with the copy. Once wired, the advance button and the option template are set inactive, since the story script shows the advance button only while a line waits.

Order matters in a few places. The option must be deactivated only after its listener is attached. The interlude root must be put at rest last, after all its children are built. For the popup, I can take the component that Wire returns and reach its animParent from there. The pause tooltips come in through Part, which gives them an Image when no parts are named. They still need a CanvasGroup for the helper to work, so that is part of the check above.

On the test side, ClickUntil should invoke the advance button's onClick instead of calling the method, and options should be chosen through their Button. The first-scene test becomes a theory over both options. Left leads to "Left it is." and then "Onward!", with the C1-1-left flag and courage set. Right leads to "Right it is." and then "Carefully then.", with C1-1-right set and no courage.

The test should also pin down the resting state at scene start. decisionObj's CanvasGroup alpha should be 0, and the three notices and interludeParent should be inactive. After that, it should check that the story still runs to the next scene, that the chosen branch's flag reaches the server slot, and that no exceptions were raised along the way.